Several throw sites in the sqisign lattice code assign the error message to a local string first and then throw on the next line. This adds noise without adding meaning. The message should be passed directly to the exception, and the thrown type and text should stay exactly as they are now.

In the lattice add routine, a zero determinant (ibz or ibz2) is caught before the hnf is reduced modulo the gcd. In contains, a zero determinant from invWithDetAsDenom4x4 is caught the same way. Each check declares a local named text, then throws IllegalStateException with it. The local is never used again, so it only spreads a single throw over two lines. I'm inlining the literal directly into the constructor call. This matches the same cleanup I'm doing across the sqisign, SM9, BLS and Hawk code, so all throw sites read alike.

The messages "lattice add: singular basis" and "contains: singular basis" must stay exactly as they are. The exception type and the conditions must also stay the same. Nothing else in these methods changes. Existing tests that feed a singular basis should still see the same IllegalStateException with the same message. If any test matches on the text, it pins this down.